The label form's delete handler and its data-binding helper use misleading local names. The first popup item is held in a variable called `fileItem`, and the selected row handles in one called `data`. `bindData` also stores a bind result in a variable it never reads. I want these names to say what the values are and the unused variable gone, so that nothing in how deleting or binding works changes.

In the delete handler, the code reads the first item of the PopupMenu that owns the clicked link. If that item is `bbiAdd`, the handler deletes the focused row. Otherwise it deletes the selected rows. Calling that item `fileItem` hides this whole distinction, even though the comment above it explains it. I'll rename it `firstPopupItem` so the two `bbiAdd` comparisons read the way the comment describes them. The array from `gvLabel.GetSelectedRows()` holds row handles, not data, so `rowHandles` is the honest name. It feeds both the `Length == 0` early return and the loop that maps each `GetRow(item)` into a `t_label_info` for `lableBiz.DeleteInfo`.

In `bindData`, the result of `gcLabel.BindList<t_label_info>(...)` goes into `data` and is never used. I'll just call the method and drop the variable. The call still runs, so binding behaves the same. This is a pure rename with the same comparisons, order and confirm prompt, so a test only needs to pin down the existing behaviour. A popup click deletes the focused row only when its handle is not negative. A toolbar click with nothing selected returns without a prompt. With rows selected, it confirms once and then deletes each row. The grid helper and form-common code are getting similar name cleanups alongside this, so they are consistent with it.